The Unity scripts throw a lot of "variable assigned but never used" compiler warnings, mostly in mainMenuNew's input handling. The noise hides warnings that matter. These dead locals should go, with no change to what any menu, HUD or camera code does.

In mainMenuNew there are four locals that nothing reads. One is a mapMover fetched with GetComponent right after the iTween.MoveTo call. The others are tagName, read off the raycast hit in both touch handlers, and hitTransform, read off it in the first. Only the collider's name is used after that, matched with Contains to pick the button. The same kind of leftover appears elsewhere: an unused tag in characterSelection, an unused cast result from Instantiate in HUD, a duplicate PlayerPrefs read in healthControl, redundant Rect assignments in GCListOfGames and a redundant Vector2 assignment in NORVAVOCameraController. NORVAVOCameraController has an isStanding flag it never reads and a dampingSpeed it never uses.

The simplest fix is to delete these lines rather than suppress the warnings with pragmas, since none of them has a purpose. Deleting them is only safe if the right-hand sides have no side effects. GetComponent, the tag getter, transform and the PlayerPrefs reads are plain lookups. Instantiate has to stay as a bare call so the music handler is still created. No test should change. The check is that the menus, health and camera behave exactly as before and the warnings are gone.